When several validation callbacks on an entity fail, the combined failure message runs their texts together with no line break between them and ends with a stray trailing newline. Each message should sit on its own line, with no separator before the first or after the last, so users can read the save rejection.

The loop walks `ValidationMethod.GetInvocationList()` and appends each callback's text to `succeededValidationResult`. It appends the message plus a newline, but only when the accumulated text was already non-empty before that step. So the first message gets nothing after it and the second is glued straight on: "A" then "B" gives "AB" followed by a newline. The existing comment describes this, but it is not a sensible way to join the messages. The fix is to put the separator in front of each message whenever something has already accumulated. The check on `string.IsNullOrEmpty` stays as it is; only the order of the two parts changes. This gives "A", a newline, "B", with nothing at the end. I also replace the old comment.

One edge is worth a look. A callback that returns an empty string after an earlier message will still add a line break with nothing after it. A leading empty result adds nothing. The single combined `ValidationFailure` thrown afterwards is unchanged. Tests should pin down three cases: one callback gives exactly its message with no trailing newline, two callbacks give the first message, `Environment.NewLine`, then the second, and three callbacks are separated the same way.